The social protocol codec is full of bare numbers: the reply bit, the bundle marker, the two frame size limits, the success reason, and the "request" line kind. The same values also appear as literals in the client code that reads reasons and stop codes. The protocol definition already names some of these values, so the code repeats them instead of using them, and a reader has to know what 0x8000 or Kind 0 means. Please make the codec use the protocol's named values throughout, with byte-for-byte identical behaviour. Also drop the stale review-ticket reference from the vector-check failure message.

The codec's meaning currently rests on bare literals. `Res.Ok` compares `Rsn` to 0. `Counted`, `EncodeReply`, `DecodeS2C` and `DecodeC2S` all test or set bit 15 with `0x8000`. `Encode`, `EncodeReply` and both decoders treat `l.Kind == 0` as "this is a request line". `Split` recognises a bundle by a zero opcode, both at the top and in its nested-bundle check. The frame limits appear as `4096` in `Encode` and `DecodeC2S`, and as `0x10000` in `DecodeS2C`. SProto already defines `FrameMaxC2S` as 4096, `FrameMaxS2C` as 65536 and `BundleOp` as 0. So the numbers in the codec can silently drift from the protocol definition, and a reader has to know the protocol by heart to follow the checks.

I want every one of these sites to refer to the protocol's named value. That means `SProto.ReplyBit` for the reply flag, `SProto.LineKind.Req` for the request kind, `SProto.Reason.OK` for success, and the existing frame-limit and bundle constants. The other callers get the same treatment: SocialText, Presence and SocialNet compare against reason, deny and mode numbers, and those become `SProto.Reason`, `SProto.Deny` and `SProto.SocialMode` names. I am keeping this a naming change only. Adding a validation layer or changing how lines are classified would alter behaviour and is out of scope. I also considered private constants inside SCodec, but those would just create a second copy to drift, so the single source stays SProto.

The values have to line up exactly, or the wire format changes. `0x10000` equals 65536, so the S2C bound and its strict greater-than comparison are unchanged. The C2S bound stays 4096. `op & ~SProto.ReplyBit` only clears bit 15 if `ReplyBit` is an int constant of 0x8000, and `l.Kind` has to compare against `LineKind.Req` without a type mismatch. I need to check both definitions. `Res.OK` is still built from literal zeros, and `Counted` keeps its `0x01 or 0x60` group test. Neither is part of this change.

While editing I'll also drop two redundant casts. The null arm in the array writer does not need the explicit `IList` cast, because the other arm already makes `IList` the best common type and an array converts to it. The Raw case in the JSON reader only needs the cast on its first arm. Both edits should leave the inferred types unchanged, and I should confirm that the project still compiles without warnings. The vector-check failure message loses its REVIEW_TODO reference, so it just says the social section is missing. SocialNet's region headings lose their numeric prefixes, and SProto's bundle comment drops its section reference.

Some things change meaning only if a constant is defined wrong. If `Reason.OK` were anything other than 0, `EncodeReply` would write error replies for successes and `DecodeS2C` would skip bodies. If `BundleOp` were nonzero, `Split` would pass real bundles through as single frames. These need a careful read of the definitions.

The existing round-trip and golden-vector checks are the right guard. Encoded bytes for requests, notifies and replies must match before and after. Decoding has to still reject a frame just over 4096 bytes on C2S and just over 65536 on S2C, reject C2S frames that have the reply bit set, reject replies whose opcode names a non-request line, and reject a bundle nested in a bundle. SocialText's mapping of reason and stop codes to messages, and Presence's retry timing on the busy reason, should produce identical results.